The ARNI controller code does not compile. It compares results against OcaStatus.Timeout and OcaStatus.Locked, which are not the names the OcaStatus enum uses. The comparisons need to use the enum's actual member names so the controller builds again. Reset and lock checks should behave as their comments describe.

The reset path calls m_arniAgent.ResetToDefault(). It should log an error only when the status is neither OK nor a timeout, because a device that is resetting may not answer. The lock path maps a locked status to ArniStatus.LOCKED. Both comparisons use PascalCase member names, Timeout and Locked. The enum probably uses upper-case names like the OK already used beside them, so these references fail to build. I am switching them to TIMEOUT and LOCKED and leaving the conditions otherwise untouched, so the logic keeps the same meaning.

The configurator library also touches OcaStatus, replacing ParameterError with StatusInvalidParameter. So the enum's naming is probably not uniformly upper-case. I still need to check the enum definition for the exact spellings before settling on TIMEOUT and LOCKED. Other call sites using the old names also still need a look. A test should pin down two things. A Timeout from ResetToDefault must not log an error. A locked lock-status must yield ArniStatus.LOCKED.